In the floor panel WUP generator settings form, the tool index boxes for the ink line, the decking fastener and the lifting point throw an unhandled exception when they are left with text that is not a whole number. Clearing a box or typing a letter and then tabbing away is enough. Leaving the box should never throw. If the entry is invalid, the box should go back to the scheme's current value and the scheme should stay unchanged. A valid different number should still update the scheme and mark it as changed.

Each of the three Leave handlers (txtInkLineIndex_Leave, txtDeckingIndex_Leave, txtLiftingPointIndex_Leave) calls Int32.Parse on the textbox text and compares the result with the matching property on _currentScheme. If the values differ, it calls Int32.Parse a second time to assign it and sets ValueChanged. The comment already in the ink handler admits the problem: Int32.Parse throws on empty or non-integer text. Nothing catches that exception here, so a stray character or an empty box takes down the focus change and probably the form.

I'll switch each handler to Int32.TryParse with a local out variable. When parsing fails, I put the scheme's current value back into the textbox and return early, so ValueChanged is not set. Restoring the text is better than leaving the bad entry in place, because the box would otherwise disagree with the scheme and the user might think the entry had been accepted. I'm not using a try/catch, since invalid input is expected here and not exceptional. Parsing once also removes the duplicate parse. I keep the existing comparison, so an unchanged number still does not mark the scheme dirty. One edge case remains: TryParse accepts leading or trailing whitespace and a sign, so negative numbers get through. Range checks on the tool index are outside this fix, and whether negatives matter probably needs a look elsewhere.

Tests should cover each of the three boxes. Empty text, letters and values past int range should each restore the previous number and leave ValueChanged false. The same number should leave ValueChanged false. A different valid number should update the property and set ValueChanged to true.